The match screen report tells an agent where the local player, the zone, bots, pickups and dinosaurs are, but not where the view itself is centred. The camera rig trails the player because motion is smoothed, so the visible area can lag behind the player. The report should also say where the view is centred, relative to the player.

Right now the World report writes a "you" line with the player's name, (x, z) position, health, weapon, ammo and riding state. It then writes the zone when PlayAreaWall.playZoneActive is set, then the live bots, pickups and dinosaurs, nearest first, each as a map position plus an offset from the player. Nothing in it describes the camera. FollowPlayer's rig follows the player with smoothing, so right after a move the screen is centred somewhere other than the player. An agent that reasons about what is on screen, or about a touch or drag in screen terms, would then be working from the wrong centre.

I'll add a "view" line directly after the "you" line. It uses the existing Where helper on FollowPlayer.Instance().transform.position, so it reads like the zone centre: a map position plus an offset from the player. The instance can be absent, so the line is written only when it exists. I'll also update the class comment to describe the line and why the view lags. A test should probably move the player and check that the view's offset is nonzero at first and shrinks back toward the player over the following steps.